Several Facebook features misbehave. Logging in asks for read and publish permissions at the same moment, and the SDK handles only one login at a time. After a photo share, the success is never recorded, and the callback can throw. The uploaded screenshot's file name, which also ends up in the public image link, contains the device's unique identifier. Every screenshot leaves textures in memory. A leaderboard entry whose profile picture fails to load throws instead of showing up. Login should complete, shares should log success, links should not expose the device, and memory should stay flat.

LoginFB calls LogInWithReadPermissions and then, right away, LogInWithPublishPermissions. Both report to AuthCallback. The SDK accepts one login at a time, so the second request starts while the first is still open. I want the publish request to start from inside the read request's callback: that callback first runs AuthCallback on the read result, then asks for publish_actions, and the publish result still goes to AuthCallback. AuthCallback still runs once per request, so the comment only needs to say the two requests are now sequential. One consequence is that login now finishes a little later. The test that logs in and then deauthorizes should wait briefly so the chained publish request does not land after Deauthorize.

The photo share callback looks for "post_id" with result.ResultList.Contains. A photo post answers with a JSON object, not an array, so ResultList is null. The debug line then throws before the success branch runs, and "share photo success" is never logged. The id sits in ResultDictionary, so I switch both the debug line and the success check to ResultDictionary.ContainsKey("post_id"). The "fail test" branch still reads ResultList. Rather than remove it, I add a null check in front of it so an object response cannot crash there. The share test should assert that "Success=share photo success" appears in the log.

The upload file name is built from a timestamp plus SystemInfo.deviceUniqueIdentifier. That name also forms the image link handed to ShareLink, so the device identifier is published with every share. Uniqueness is the only reason it is there, so a random Guid formatted with "N" (no dashes, URL-friendly) serves as well. The timestamp stays for readability and ordering. The test that parses the name from "upload done :" should assert it does not contain the device identifier, and still check that the file exists and the link uses that name.

Both screenshot paths create a Texture2D with ReadPixels and never free it. Unity textures are not garbage-collected like ordinary objects, so each share leaks a screen-sized texture. In the upload path the full texture is needed only until ScaleTexture returns. The resized one is needed only until EncodeToPNG returns, so I destroy each right after its last use. Before doing that I need to confirm that neither texture is referenced further down, for example by a preview. In the other path, which writes straight to persistentDataPath, the screen texture can be destroyed after encoding.

In both leaderboard builders, the picture request passes photo.Texture to Sprite.Create unconditionally. When the request fails, or the user has no accessible picture, Texture is null and Sprite.Create throws inside the callback. The entry then never gets its score and name. I pass a null sprite in that case so SetScore still fills in the text. FBEntry.SetScore probably assigns the sprite to an Image, and a null sprite there is harmless, but I should check that it does not dereference it.

I considered keeping ResultList and guarding it with a null check in the success path too, but that would just silence the check without ever detecting success. The dictionary is where the field actually is. I also considered a counter in AuthCallback to delay handling until both logins answer, but chaining the requests is simpler and matches the SDK's one-at-a-time rule directly.